The camera boost effect zooms the field of view out to 110 and then always settles back to a hard-coded 60. If the game's configured starting FOV is anything else, the camera snaps to the wrong value after every boost. It should return to the configured FOV.

Right now the effect builds three DOTween sequences. Two pull the camera's local Y and Z toward `originCameraLocalPos` scaled by 0.6666667 over 0.51 seconds, then ease back to the original position over 1.02 seconds. The third pushes the field of view to 110 and then back to a literal 60. Position already returns to the stored origin, but FOV does not. So any difference between 60 and the game's initial FOV leaves the camera permanently changed after the first boost. I'll make the return target `GameConfig.InitFov`, which I believe already holds that starting value; I need to confirm it is the value applied at startup.

The other option is to capture the camera's current FOV before tweening. I'm not doing that because if a boost fires mid-tween, it would capture an already-zoomed value and drift. The 110 peak stays as it is. While I'm in here, I'll rename the local `y` to `scale`, since it multiplies both the Y and Z components. A test should check that FOV ends at `GameConfig.InitFov` after a boost, including when boosts overlap.